The mail configuration screen and the code around it no longer build, because they refer to the mail server class and a URI-escaping helper by names that do not match what the project defines. The server class is DataservMail, but the form, the mail manager and the alert-sending code still use another name for it, and the server class itself points at a manager by the wrong name. I want every reference to use the names that exist, with no change in behaviour: listing, editing, adding and testing servers, and pushing the configuration to a remote host, should all work as before.

The mail server class is declared as DataservMail, and its own log messages use that name. The manager that holds the server list is BeltadorMailManager. The references are crossed. The config form types its loop variable, the selected server and new servers as BeltadorMail, and it calls BeltadorMail.TestConnection. The manager keeps a List(Of BeltadorMail), and the alert code in DataSourceManager looks up a BeltadorMail. Meanwhile DataservMail.ParseAddresses calls DataservMailManager.getInstance. Each side names something that probably does not exist, so nothing compiles. The form's remote upload also calls BeltadorEscapeUriString. I believe the helper is actually DataservEscapeUriString, but I still need to check where it is defined.

I will keep both declarations as they are and make the references follow them. Server references become DataservMail, and manager references stay BeltadorMailManager. I could rename the class to BeltadorMail or the manager to DataservMailManager instead. Either choice would mean editing the declarations, the constructor callers and the log strings, and it would touch more code for no gain. The field lBeltadorMailServers and the method names on the manager keep their current names, because they are already consistent with the manager.

Several places have to change together: the manager's list field, its MailServers property, AddMailServer, the reconcile and Kill loops, and the default GMail server. DataSourceManager's lookup changes, and so do the two manager calls inside DataservMail. While I am in DataservMail I will also look at the SMTP reply-code comparisons and the MailFailures path, since they may block the build or assume a particular path separator. On the form, curServer is still assigned from the list item's Tag, which holds the server objects from MailServers, so the cast keeps working. The first test is a clean build. After that I will check that the form lists the servers, that editing an existing name updates it in place while a new name adds a server, that Test Connection checks the host and port typed in the boxes, and that the remote update URL is built the same way as before.